Editing a recurring appointment series through the WCF service does nothing. EditSeriesAppointment returns true without saving or auditing anything, so callers think the series was updated when it was not. Series edits should persist and be audited like a single appointment edit, and should report whether anything was saved.

Right now EditSeriesAppointment is a stub that returns true unconditionally. EditAppointment already does the real work. It loads the old entity with AsNoTracking and clones it, marks the new entity as Modified, calls SaveChanges, and writes an AuditTrail entry with AuditType.Edit. A series is represented by its pattern appointment, so I can delegate to EditAppointment with AppointmentEditType.None. I would rather do that than duplicate the save-and-audit block, because duplicating it risks the two paths drifting apart.

EditAppointment currently ignores the return value of SaveChanges. For the delegated result to mean anything, I set result from SaveChanges() > 0. I still need to check how result is declared and returned elsewhere in that method. Any other callers of EditAppointment will now get false when no rows change, so they may need a look.

Tests should pin down three things. Editing a series persists the changed pattern fields. It writes exactly one Edit audit entry. It returns true on a real change.